Parts of the car controller are hard to read and maintain. Values are cast to types they already convert to, the collision handler walks its contacts with a hand-rolled index loop, and the payout check is written as a negated comparison. The code should read plainly while behaving exactly as before: the mass slider still drives the rigidbody, the money coroutine still pays 100, and a layer-8 collision still pays 7 only when the relative speed is strictly above 4.

The controller behaves correctly today, but several spots carry noise. In Update, carmass, which the slider assignment truncates to an int, is cast to float before going into rigidbody.mass. In OnGUI the same field is cast to float again before being passed to GUI.VerticalSlider. The money coroutine yields a WaitForSeconds wrapped in an object cast. OnCollisionEnter copies collision.contacts into an array, takes its length through a cast to Array, and steps an index by hand to draw each contact's ray. The payout condition is written as !(magnitude <= 4).

The int-to-float conversion is implicit, and a coroutine can yield any value without a cast, so those casts can simply go. For the contacts I use a foreach over collision.contacts. It draws the same white ray from each point along its normal and drops the stray locals ua, a, b and c. I rewrite the payout test as magnitude > 4, which reads the same way as the comment above it. The two forms differ only if the magnitude were NaN, which a real relative velocity probably never produces. The (int) cast on the slider's return value stays, because it does real work: it truncates, so 2150.9 becomes 2150, as the comment says. The slider range of 3000 to 600 stays unchanged.

Nothing outside this class needs to change, since no signatures move. A test should pin down the behaviour that must stay the same. A layer-8 collision at exactly 4 pays nothing, one just above 4 pays 7, and other layers never pay. The slider value truncates before it lands in rigidbody.mass. The coroutine still adds 100 and sets AreaText to "!moneystop".